When the installer window is hidden and a close request comes in, answering No to the cancel confirmation cancels the close. Nobody can close a hidden window later, so the installer stays stuck. A No answer should keep only a shown window open. A hidden window should still close.

Right now OnClosing shows the cancel confirmation on every close. It stores the answer in WiXBaModel.IsInstallationCanceled and sets e.Cancel to the inverse of the answer. A No therefore always aborts the close. That is fine when the user is looking at the window. When the bundle runs without full UI, though, the window is not visible, and a cancelled close leaves an invisible window that nothing will ever close again.

I plan to tie the cancel to the display mode. e.Cancel will be true only when the answer is No and WiXBaModel.Command.Display is Display.Full. The answer is still recorded as before, so IsInstallationCanceled stays false on No and the install is not marked as cancelled. Only the window is let go. I will also update the summary comment to match.

I still need to check that "hidden" always maps to a Display value other than Full.

A test should pin down both cases. With Full display and a No answer, the window stays open. With a non-Full display and a No answer, the window closes and IsInstallationCanceled stays false.